Every scene-building file has its own way of making a button whose label follows the current language. The upgrades screens use a private label-button helper, the operations screens use another, the main menu a third, and the tutorial and load screens inline a create-then-localize pair by hand. These copies differ in small ways, such as how they locate the label text, so a change to how labels are localized has to be made in several places and can drift. I want every builder to make localized buttons the same way, with behaviour and layout left as they are.

In this builder, the upgrade view's Buy and Back buttons, the changes view's OK button and the HUD "Upgrades" badge button all go through a private helper, UpgradesLabelButton. It calls SceneKit.Button with an empty label and a fixed 180 by 44 size, then finds the child named "Text" with transform.Find and passes its Text component to MenuScreens.Localize along with the key. The operations builder has its own OpButton, the main menu has MenuButton, and the tutorial and load screens repeat the two-step pattern inline. They all do the same job, but each in its own way.

The real fault is the duplication, not any single bug. UpgradesLabelButton depends on the label child being named exactly "Text". The inline copies use GetComponentInChildren<Text>(true) instead. If SceneKit.Button ever renames or nests its label, this helper throws a null reference while the others keep working. I want one shared public static method on MenuScreens that takes parent, name, key, position and size, creates the button with an empty label, localizes the first Text it finds in its children (including inactive ones), and returns the Button. MenuScreens already owns Localize and the screen panels, so that is a natural home, and the load screen's Back button can use it directly from inside the class.

I could keep a thin per-file wrapper that fixes the size at 180 by 44. I would rather pass the size explicitly at each call. The operations and tutorial buttons already use several different sizes, and one signature everywhere is easier to read than a group of near-identical wrappers. So in this file the four call sites pass new Vector2(180f, 44f) explicitly. Positions, names and keys stay as they are, so the layout does not move. The badge button's return value is still discarded, as it is today.

While I am removing duplicate helpers here, I also want to drop WeaponRegionModifier. It only builds an AspectModifier from type, data, duration and a min–max TotalChangeRange. The weapon definitions for media_blitz, false_flag, market_crash and think_tank can call Modifier with the same arguments instead. I need to check that Modifier exists in the partial class with that parameter order (type, data, days, min, max) and fills the same fields. In particular it must set Duration and TotalChangeRange as a RangeFloat(min, max), and must not take, for example, a single value or a different unit. If it differs, the weapon balance changes silently. WeaponAgencyModifier has no equivalent, so it stays.

Elsewhere, OpButton in the operations builder, MenuButton in the main menu, and the inline pairs in the tutorial and load screens all move to the shared method with their current sizes. Once nothing calls the old private helpers, they can go, which keeps the compiler honest about leftover callers. One edge case: GetComponentInChildren returns the first Text in hierarchy order. That only matters if a button gets a second Text child, which SceneKit.Button probably does not add.

A test should build the scene and assert a few things. Each of these buttons (BuyUpgradeButton, UpgradeBackButton, UpgradeChangesOkButton, UpgradesButton) exists with the same anchored position and a 180 by 44 size. Its label component carries the localization for the expected key. Changing language updates the label text. For the weapons, it should check that each AspectModifier keeps its type, data, duration and change range.